Looking up a member in QuickBooks crashes with a null reference when the query returns no customer list. It also crashes when a matching customer has no account number set. The lookup should treat those cases as "no match" and keep going without throwing, so card matching still works for the other customers.

Right now the code casts response.Detail to ICustomerRetList and reads memberQueryRs.Count straight away. When GetMemberInfo finds no customers, the Detail is probably null, or at least not that type, so the `as` cast gives null and the Count read throws. Inside the loop, each ICustomerRet is asked for AccountNumber.GetValue(). A customer record with no account number probably has a null AccountNumber, and that call throws before the card comparison against dst1's CardNumber is reached.

The smallest fix is to set getleistCount to 0 when memberQueryRs is null, so the loop simply does not run. Inside the loop I skip any customer whose AccountNumber is null. I would rather skip than stop, because a later customer may still match the card. Wrapping the whole block in try/catch would hide real failures, so I avoid it. I still need to check whether the CUSTOMIZED_SYSTEM branch between the count and the loop uses memberQueryRs directly. Tests should cover an empty query result and a customer list where one entry has no account number and a later entry matches.